The asynchronous order buy/sell quantity query runs on a thread-pool thread. Nothing guards it, so if the query or the caller's callback throws, the exception escapes that thread unhandled. That can take down the service process. Failures should be logged instead. When the query itself fails, the caller should still be notified.

Right now OrderBuySellQtyQueryCallback unpacks the WaitCallStateVO, casts its RequestCondition and invokes stateVO.CallBack directly with the result of OrderBuySellQtyQuery. The doc comment already admits that nothing catches exceptions here. An unhandled exception on a thread-pool thread probably terminates the process, so one bad query or a faulty callback can bring the whole service down.

I want two separate try/catch blocks rather than one around everything. If the query fails, I log through IssueMemoryData.GetInstance().IssueLogger and still call the callback with a null response, so the waiting caller is told the query failed and isn't left hanging. Callers will now see null in that case, and each callback probably needs a check that it handles null. The callback gets its own guard so that its errors are logged with a distinct message and aren't mistaken for query failures. I also update the doc comment to describe the new behaviour. A test should pin down three things: a throwing query results in one callback invocation with null, a throwing callback does not propagate, and both cases log an error.